The closet outfit-layer panel still calls the old messaging and UI APIs. It subscribes to ClosetOutfitChanged through EventBus, assigns a lowercase onPressed on the close-info button, and calls ImmediatePropagation on drag gesture events. The rest of the closet UI is moving to Peltabex.Signal and to the renamed button and event members, so this panel needs to follow. It should keep its current behaviour: listen for outfit changes only while it is displayed, close the info view on button press, and keep drag gestures from reaching other handlers.

Right now the panel refreshes its content in OnDisplayBegin and then calls EventBus.Subscribe for ClosetOutfitChanged. It calls EventBus.Unsubscribe in OnDisplayEnd. The comment there says the ordering matters: content is refreshed first, and later outfit changes rebuild the list only while the panel is displayed. The companion closet view is already moving its listener to Peltabex.Signal.Add and Remove. If this panel stays on EventBus, the two closet components would depend on different dispatch paths for the same signal.

I'll switch to Peltabex.Signal.Add in OnDisplayBegin and to Peltabex.Signal.Remove with the same OnOutfitChanged delegate in OnDisplayEnd. The other view removes its listeners with a Remove overload that takes the owner object. I'll keep the delegate-specific form here instead, because this panel registers one handler per display cycle and its removal should mirror the add exactly. The display lifecycle does the pairing, so no broader teardown is needed. Along the same lines, the close-info button's callback is now the property OnPressed, so both the wiring in setup and the null reset in OnDispose change. The drag began and ended handlers call PreventDefault and then ImmediatePropagation. That becomes StopImmediatePropagation, which states clearly that other handlers must not see the event.

Things worth testing: showing, hiding and showing the panel again should leave exactly one active listener, so a single ClosetOutfitChanged triggers one rebuild. A signal fired while the panel is hidden should not rebuild anything. Pressing the close-info button should still run OnCloseInfoPressed. After dispose, the button should hold no callback.